In the class that seeds report definitions, every method that registers a report's search fields keeps the field data-access object in a local called just `b`. The report object beside it has a descriptive name, `bdReportes`, so these bodies read unevenly, and a reader must scroll back to learn what `b` writes to. I want those locals given a descriptive name that matches the report one, in every affected method. The same rows, with the same Ids, must still be seeded in the same order. Nothing should change for callers or for the data written.

Each report-creation method here follows one pattern. It builds an `efReportes` record and registers it through `bdReportes.agregarSiNoExiste`. It then creates a `clsAD<efReportesCampos>` with `cadenaConexion`, `sesion` and `false`, and registers one or more `efReportesCampos` rows through it. The report-side object has a meaningful name. The field-side object is just `b`. Methods such as `crearReporteListadoCartaPorteSalidas`, `crearReporteConsultarDesgloseVentaFactura`, `crearReporteValidarEntradas` and `crearReporteValidarSalidas` all use that single letter, and so does the generic catalog method that builds Ids from `prefijoIdCampos`.

Nothing is broken. The trouble is that the single letter hides which table a call writes to. That matters in the longer methods, where `registroC` is reused and its Id, CodigoCampo, TipoCampo, NombreCampo, Etiqueta and SeccionReporte are overwritten between calls. A reader checking that each `agregarSiNoExiste(registroC)` goes to the fields table, and not to the reports table, gets no help from `b`. I'll rename it to `bdReportesCampos`, which mirrors `bdReportes` and names the entity type the object handles.

I could pull the field data-access object out into a shared field, built once like `bdReportes` may be. That would remove the repeated construction. It would also change object lifetime and possibly how the connection and session are held, and I don't want to decide that in a readability change. I could also fold the repeated overwrite-and-add blocks into a helper. That changes the shape of the code, not just its names. A plain local rename keeps every method's behavior exactly as it is, and it can be reviewed line by line.

The rename has to be complete inside each method. Every `b.agregarSiNoExiste` call must point at the new name, or the method won't compile. That includes the multi-field methods, which call it several times, such as the four calls in the first method and the three in the carta-porte listing. Before settling on the name I need to confirm that no method already declares a local or parameter called `bdReportesCampos`, and that no class member has that name in a way that would confuse readers. I also want to scan the rest of the file for any other method that still declares `b` the same way, so the naming ends up uniform rather than half done. One method registers a report with no search fields. It probably never created such an object, so it needs no change.

The comments around these blocks should keep working. They talk about `registroC` being reused and about Ids without numeric suffixes, such as "CDPC" and "VDE", not about the variable name. None of them mention `b`, so they stay as they are. No SQL strings, Ids, enum conversions or dates change. The trailing whitespace after a couple of calls is harmless, and I'll leave it alone.

For verification, the build succeeding is the main check, because a missed reference shows up as a compile error. If there is a test that runs the seeding against a scratch database, it should confirm that the same `efReportesCampos` rows come out. That means the same Ids, such as EDDBF0001 through EDDBF0004, LCPS0001 through LCPS0003 and the `prefijoIdCampos` pair, each with its `IdReporte`, in the same order as before.